The MessagingCenter handlers in the firmware code name their lambda parameters poorly. One uses a PascalCase `UpdatedChar` that shadows the type of the same name, one names the sender `bleService`, and one calls the device `vegaDevice`. Readers have to stop and work out what each one is. The parameters should get clear names that follow the usual conventions, and behaviour must not change.

In the firmware handler, the subscription to MC_UPDATED_CHARACTERISTIC names its payload parameter `UpdatedChar`, which is the same as the generic type argument. Every use, such as `UpdatedChar.CharUuid`, `UpdatedChar.Bytes.Length` and `UpdatedChar.Bytes.CopyTo`, reads like a static member access on the type. The sender is called `bleService` even though the type is `BleManager`. In the MC_DEVICE_CONNECTED subscription the device is called `vegaDevice`, a name that is unclear next to `BleDeviceModel`. The handler logic is fine: it matches `readCharUuid` against the upper-cased UUID, sizes `readValue` on the first reply and sets `readChar`. I am renaming the parameters to `sender`, `updatedChar` and `device` and leaving that logic alone. The comment about null-resetting `readValue` still applies unchanged.

A rename keeps the change free of behaviour change. I am not touching the subscription keys or the generic arguments, because other subscribers and senders depend on them. The same `bleService` naming shows up in the page model subscriptions for MC_DEVICE_FOUND and MC_DEVICE_CONNECTED, so I am changing those to `sender` for consistency. The priority helper's `mcpPriority`/`bcpPriority` parameters also get descriptive names. Other handlers probably still use the old style and need a look. A test can't see lambda parameter names. What matters is that the existing behaviour tests for characteristic reads and reconnection still pass and the build stays clean.